Each time a service proxy opens a channel, it builds a new WCF ChannelFactory that is never released. Only the channel is closed on disposal. The leftover factories pile up and keep their resources alive. Disposing the proxy should also release the factory that made its channel.

Right now the proxy builds a ChannelFactory<T> inside a local named channel. It uses the NetTcpBinding from HostManager and the address returned by GetOrCreateHostForMultipleClients, adds MaxFaultSizeBehavior to it, and then creates the service channel from it. The proxy keeps a reference to the channel as ReferenciaServicoNoWcf, but the factory itself is kept nowhere. Dispose only calls CloseChannel, so the factory is never closed and each proxy leaks one.

I'll store the factory as an ICommunicationObject property next to ReferenciaServicoNoWcf and release it in Dispose after CloseChannel has run. I'll call Abort on it rather than Close. The channel has already been closed or aborted by then, so there is nothing left to flush gracefully. Close could also throw if the factory is in the Faulted state. The null-conditional call covers paths where no factory was ever created, such as an exception thrown before the assignment, or a Dispose with no channel. The assignment has to come right after construction, so a failure while adding behaviors still leaves the factory tracked.

A test should check that after Dispose the factory's State is Closed. It should also check that Dispose does not throw when no channel was ever opened. Calling Dispose twice should probably be harmless too, since Abort on an already closed object does nothing.